Collecting the prehistoric key during a run does not lead anywhere yet: the prehistoric world never gets unlocked, and the new-world button on the start screen does not fully carry the player into the other world. When a run that collected the key ends, the world should unlock and announce it. Pressing the button should then move the player to the other world and remember that they have seen it.

Right now WorldManager.Init only reads the saved world, and SwapWorld just flips m_world, saves it and sends SwappedWorlds. Its comment says the caller has to swap the start platform through Gameplay.SwapWorld. Nothing watches the "prehistoric_key_has_been_collected" flag, so "prehistoric_world_is_unlocked" is never set and NewWorldUnlocked never fires. I'll subscribe to GameEvents.Reset in Init and unsubscribe in an OnDestroy override that calls the base. On reset, if the key has been collected and the world is not yet unlocked, I set the unlock flag and send the new-world-unlocked event. Checking the unlock flag first means later resets don't fire the event again.

The new-world button's press goes straight to WorldManager.SwapWorld, so SwapWorld should do the whole job itself. It saves the world, sets "has_seen_new_world", calls Gameplay.Instance.SwapWorld so the platforms sink and rise, and then sends SwappedWorlds. Having every caller remember the platform swap would be easy to get wrong. I still need to check that nothing else calls Gameplay.SwapWorld too, or the platforms would swap twice. A test should cover three things. The key is collected but nothing unlocks mid-run. After play-again, the new-world-unlocked event fires once, the key over the player's head is gone, and the button shows the unlocked state. Pressing the button swaps worlds.